Activating a hero through "HeroGameActivate" should still return the hero's game when the server's activation answer has a power block with no power configuration. Today that case probably fails. The caller still needs the game id from the activation data, even though no game type or client info can be worked out.

The activation answer for hero 10 carries a power object that holds only powerUpActivationData, with a gameUid of "game-78" and a clientInfo whose only field is configLabel "hotel". My guess is that the code building ExternalGameInfo reads the game type and client info from the power's configuration without checking that it is there. A missing configuration then either throws or leaves the request without an answer, and the player gets no game, even though the gameUid is right there.

I'd rather degrade than reject. I keep the game id from the activation data, use an empty string for the game type instead of null, and leave ClientInfo null. I don't want to build client info from the configLabel alone, because without a configuration there is nothing to resolve that label against. The test should pin exactly that: GameId "game-78", GameType empty, and ClientInfo null, even though the payload has a clientInfo.